The loading screen can be dismissed too early. Pressing any key before the requested scene's load has even begun tears down the loading objects and leaves the player with nothing loaded. Key presses should only close the loading screen once loading is under way. MainMenu should still skip the screen at once.

Right now `Update` calls `GoToGame` whenever `Input.anyKeyDown` is true, from the first frame the loader exists. The coroutine that issues `Application.LoadLevelAdditiveAsync` may not have reached that call yet. So an early key press tears down the loading objects before any scene has been requested.

I'll add a private instance bool, `loaded`. It starts false and is set right after the async load is requested, before `skipScreen` is computed and the scene fields are cleared. `Update` will then require both `loaded` and a key press. I'm keeping it per instance rather than reusing the static `_loading`, because that one tracks global loading state and other code may read it through `IsLoading`.

The flag is raised as soon as the request is issued, not when the operation reports it is done. So it guards against dismissing before a load exists, not before it finishes. The MainMenu skip path goes through the coroutine, so it should be unaffected, but I still need to check that.

A test should pin down two things. A key pressed before the load call does nothing. A key pressed after it triggers `GoToGame`.